Several board tests are weaker than they look. The drag-distance check presses a piece whose swap might not make a match at all, so an unwanted swap would be undone anyway and the test would still pass. The test that a line made by the fall is cleared without costing a move repeats the same level-1, seed-7 swap that another test already runs. The middle-click debug aid, which logs a cell's world point, has no test. I want each check to fail if its behaviour breaks, with no setup run twice, and the middle-click output covered.

The too-short and too-long drag test now starts level 2, seed 1. It presses at (5,4) with a drag of 0.1 or 2.5 world units above the cell's world position. It then checks that the tile at (5,4) is unchanged and that m_nCurMoves is still 30. The problem is that I can't tell whether swapping (5,4) upward there would make a line. If it wouldn't, a swap that did get through would be reverted, the tile would return to its place, and no move would be counted. The test passes whether or not the distance limits work.

So I'll use a case where the press would definitely count. On level 1, seed 7, the existing swap test runs "swap 0 2 up", which clears a line and leaves 29 moves, so a real swap of (0,2) upward does match. I'll keep the netted-piece part on level 2, seed 1 as it is. Then I'll restart on level 1, seed 7 and press (0,2) with the drag point above grid position (2,0), using the same two distances. If a too-short or too-long drag slipped through, the match would spend a move. The test checks that m_nCurMoves is still 30 after each press, inside the loop, so a failure points at the distance that caused it. The tile-identity check and the tile at (5,4) are no longer needed.

The chain test runs the same level, seed and swap as the first swap test. Its own comment says elem4 sits at (2,1), (2,2) and (1,3) and lines up once row 0 is cleared. I'll fold those three tiles into the first test and check that all six are gone, the three matched and the three chain tiles. That test already checks the board is full and stable and that moveCount is 29. The merged version doesn't keep the chain test's check on host.Level.m_nCurMoves, and I accept that because the 29 on the UI's moveCount stays. The comment keeps the point that the chain clears without a move. Another test that changes alongside this one also swaps "down" instead of making two moves, choosing a swap that would line up elem1, which matches this clean-up.

The new middle-click test executes "middle 4 4" and "middle 2 7" on level 1, seed 7. It captures Console.Error into a StringWriter and restores the old writer before asserting. Restoring before the assertions matters so that a failure doesn't leave other tests writing into a dead buffer. I'm assuming the host sends game logs to stderr with a "[log] " prefix, and that the spaced comma is the game's own formatting. That still needs a look before I rely on it. The expected points are "0   ,   0" for (4,4), which is probably the board centre, and "3   ,   -2" for (2,7).

To support this I need System, System.IO and System.Linq in the usings, for Console, StringWriter and Concat. Elsewhere, Score now reads through getLevelScore instead of reflection, and the first test's check that the score is above zero should still hold through it.